The action column on the current-member panel in the family tree is out of step with the screen it belongs to. The panel still wires and labels a fourth "move house" button that the layout no longer offers, and expects the member-events button in the fourth slot. The panel should offer three actions, with events in the third slot. Events should open the member's event list and be clickable only when the member has events. The move-house text must no longer overwrite any label. As things stand the panel can fail while it is being set up, or show the wrong action in that slot.

Right now PerMemberNowPanel wires four buttons, ActBT0 to ActBT3. initShow gives ActBT2 the move-house label (Text_UIA 624), and ActBTC opens PanelM with ShowID 0 after a deactivate/reactivate cycle. The events action sits on ActBT3 through ActBTD, and its interactable flag follows column 24 of Member_now for the clicked member not being "null". The screen now has only three action slots, with events in the third. So looking up ActBT3 probably returns null and throws while listeners are wired in Start, and the third slot gets relabelled as move house. PerMemberQuPanel is being compacted the same way at the same time, so this is a layout change across these member panels, not a one-off.

The fix is to drop move house from this panel rather than hide it. I will remove its listener, its label line and the ActBTC that opens PanelM. The events handler then takes the ActBTC name and the ActBT2 slot, and the interactable check moves to ActBT2 with the same column-24 condition. I am not setting a label for the events button in initShow, because the old ActBT3 had none set there either, so its text probably comes from the scene. Whether anything else still opens PanelM with ShowID 0, or expects move house to start from this panel, needs a look before I treat that path as gone. ActBT0 and ActBT1 keep their labels, and ActBT1 keeps its interactable rule on the first part of column 12 being "5".

A test should open the panel for a current member and check that setup finishes without a missing-child error. It should check that ActBT2 opens MemberEventPanel with ShowID 2 and is interactable exactly when column 24 is not "null". It should also check that no slot carries the move-house label.